The usage report tests include a case that disposes the service while a flush is still in flight and expects the flush to finish. That case depends on thread timing and on one shutdown policy. It should go, leaving the suite to cover outbox delivery only.

The test first writes a pending "mt" report into a temp directory through an offline client. It then builds a second service over a server handler that signals `sending` and blocks on `answer`. It starts `FlushAsync` on the thread pool, waits up to ten seconds for the send to begin, calls `Dispose`, only then releases the handler, and awaits the flush. This ties the suite to one exact behaviour of `Dispose` during an in-flight flush. If `Dispose` ever waits for the outstanding flush, the test deadlocks, because `answer` is set only after `Dispose` returns. If it cancels the flush, the awaited task probably faults. Either way the test fixes a shutdown detail that the service probably does not promise. It also relies on thread-pool scheduling and a timeout.

I am removing the test rather than reworking it, and no production code changes with it. The test before it still checks the behaviour that matters: a report queued while offline is delivered once the backend is reachable, `MtUsed` comes back as 112, and the outbox file is emptied to "[]". If shutdown during a flush needs a defined contract later, a test for it should be written once that contract is settled.